The VWAP indicator gives wrong values when it calculates on each tick or on price change. Every update within a bar adds that bar's volume and price-volume to the running totals again, so the VWAP and its bands drift away from what the same chart shows on bar close. Separately, with a custom time window, the totals only reset after a bar falls outside the window. A window whose end meets or nearly meets the next day's start can therefore run across days without ever restarting. The VWAP should match on-close results in every calculate mode and restart on each day's window.

Today `ELTENIA2VWAP` keeps `sumVolume`, `sumPriceVolume` and `sumSquareVolume` as plain doubles. `OnBarUpdate` adds `Volume[0]`, `price * Volume[0]` and `price * price * Volume[0]` to them on every call. With Calculate set to OnBarClose that runs once per bar and is correct. On each tick, though, the same bar is processed many times, and each pass adds its volume again. The bar's growing volume is counted over and over, which skews the VWAP and inflates or distorts the standard-deviation band. The custom-window path has a related state problem. `wasInWindow` is overwritten on every call, and a reset happens only on the transition from outside to inside. If consecutive bars are both inside the window across a day boundary, no reset ever happens. That can occur with a wrapping window such as evening to late afternoon, or when no bar lands in the gap.

For the totals, the cleanest fix is to make them per-bar: a `Series<double>` for each, created in `State.DataLoaded`. Each bar's value is its own contribution plus the previous bar's total, or just its own contribution on a start bar. A repeated call within a bar then overwrites index 0 rather than accumulating. I could instead keep doubles and subtract the last contribution when `IsFirstTickOfBar` is false. That means tracking extra "last added" state and is easy to get wrong on the start bar, so series are simpler. `sessionHigh` and `sessionLow` can stay as doubles. Within a bar High only rises and Low only falls, so taking the max and min again is idempotent. A start bar resets them to the bar's own High and Low on every pass, which is also correct.

For the window start, I no longer want to carry a flag between calls. Instead I decide from the bars themselves. A bar starts the window if it is the first bar on the chart, if the previous bar was outside the window, or if the previous bar belongs to a different day's window. To tell windows apart, `TimeWindow` needs a way to say when the window holding a given time opened. That is the bar's date plus the start time, shifted back one day for the after-midnight part of a wrapping window, identified by start > end and time-of-day <= end. `Contains` treats the start instant itself as outside (time > start), so the opening computed this way never lands on a bar that is not contained.

For edge cases, `CurrentBar == 0` has to short-circuit before `Time[1]` is touched. Likewise, `sumVolume[1]` must only be read when start is false. In session mode that relies on `Bars.IsFirstBarOfSession` being true on the chart's first bar, which I believe holds but should confirm. If start equals end, `Contains` is never true, so nothing is plotted, the same as before. Bars outside the window still return early and leave the series unset, but those values are never read, because the next in-window bar is always a start.

The same flag-based window tracking exists in the range class of the opening-range indicator. It should switch to comparing the day's opening too, and mark itself closed once outside after having opened. Other indicators that roll state on `IsFirstBarOfSession` probably need an `IsFirstTickOfBar` guard for the same tick-mode reason, so they are worth a look.

A test should run the indicator on historical data with tick replay or OnEachTick and check that `SessionVWAP` and the bands equal the OnBarClose results bar for bar. It should also use a wrapping custom window over continuous data and assert that the totals restart on the first bar of each day's window. Finally, it should check that the very first chart bar inside the window does not throw.